The shared libraries this form uses have been renamed from the Galmelio prefix to Inovar: the service, core and data-access namespaces are now under InovarServices, InovarMais and InovarDal. JCertificadosSecundarioMassa still refers to the old GalmelioServices and GalmelioMais names and will not compile against the renamed libraries. It needs to build and keep behaving exactly as it does now.

This form imports GalmelioServices.EnsinoSecundario.HabilitacoesService, GalmelioServices.EnsinoSecundario, GalmelioMais.Core.Extensions and GalmelioServices.GLOBAL_. It also spells out two names in full. Populate reads the school year through GalmelioMais.Core.Web.SessionHelper. The print routine sets dto.Formato from GalmelioMais.Core.Shared.DownloadContentType (Docx or Pdf, depending on which radio button is checked). Once the libraries are under the Inovar prefix, every one of these references breaks. A project-level import or a namespace alias could hide the old name. But the related forms are being rewritten the same way, with InovarServices and InovarMais written directly, and a plain rename keeps the code readable without leaving a dead name behind. I swap only the prefix and keep each namespace's sub-path unchanged.

Nothing else about behaviour should change. The handler detach/reattach around binding the year list, the call to LoadRegistos, the .doc/.pdf extension choice and the PrintAsync call stay the same. Gizmox.WebGUI.Forms is a third-party import and stays as it is. Any fully qualified Galmelio name in parts of the file I haven't reread, or in this form's designer partial, still needs a search. A test is mostly a clean build. Beyond that, a quick check that choosing PDF still yields the ".pdf" extension with the Pdf content type, and that Populate still picks the session's school year.